The GET polling timer in the UART control panel keeps re-sending requests forever if some parameter never answers, for example when the device is disconnected or silent. It should give up after a bounded number of rounds, so the panel stops hammering the port and blocking the UI indefinitely.

Right now getTimer_Tick stops the timer at entry, loops over the parameters sending GetParam for any that have not answered, and re-arms itself unless flagComplete is true. Each GetParam blocks for 100 ms. If a single parameter never replies, flagComplete never becomes true and the timer runs without end, each tick stalling the UI thread. I want a cap of 75 rounds. A counter field, cmdReqCount, increments once per tick, and the timer stops when either everything has answered or the counter reaches 75. The cap goes on the stop condition next to flagComplete, not inside the per-parameter loop, so it counts rounds rather than individual requests.

The counter must be reset to zero right before getTimer.Start() in the method that kicks off the polling, or a second fetch would inherit a spent budget. I still need to declare the field, which is probably an int. Because || short-circuits, the counter does not advance on the tick where everything completes. That is harmless, since the next start resets it anyway. A test should check two things. With one parameter that never answers, the timer stops after exactly 75 ticks. Starting a new fetch afterwards gets the full budget again.